This table row class stops reading after the attribute description in column 7. The data rows carry more columns after that, and callers access those values through properties the class does not expose. As a result, code that reads these fields either fails to compile or gets nothing. Columns 8 through 13 need to be parsed and exposed under the names callers already use.

Right now the constructor fills the earlier fields from textValues and stops at _AttributesDescribe from index 7, where it turns escaped "\n" into real newlines. Anything after that is dropped. Callers still expect members named ࡖ, ࡼ, ࣆ, qab, qac and qaa. The names are unclear, but I keep them exactly as written, because renaming them would mean editing every caller. Column 8 is read as a string and columns 9 to 13 as ints. Each value gets a private backing field and a read-only property, which matches how the sibling table classes are being extended at the same time.

I use int.TryParse so that an empty or non-numeric cell leaves the value at 0 and construction does not throw. The string field defaults to string.Empty. The code assumes each row has at least 14 columns. A shorter row would throw on indexing, so the table data probably needs a check. A test should parse one sample row, confirm each property matches its column, and confirm that a blank numeric cell yields 0.